The floating follow UI components (FollowBtn and its siblings for shops, stores, buildings, processing and the building panel) each mix their Unity lifecycle code in one file with their state-switching methods. That lifecycle code covers initialising in Awake, fading in, and tracking the target's screen position every frame. I want each class's source split so those parts can be maintained apart, for example the SetBuy path in FollowBtn. Runtime behaviour must not change, and prefabs and scenes that reference these components must keep working.

Today FollowBtn does everything in one class body. Awake calls InitBtn. Start fades the CanvasGroup alpha from 0 to 1 over one second with a DOTween tweener. Update destroys the object when character is null or its gameObject is gone, and otherwise projects the character position into the GUI rect. It adds 50 plus the camera's orthographicSize to y and calls SetAsFirstSibling. SetBuy hides buy, dialog, progress and end, then shows buy and progress, sets the buy text and loads the store background. The sibling follow classes repeat nearly the same Update tracking with different offsets and targets. That is why I want the per-frame and lifecycle parts out of the main files.

I'm making each class partial and moving those members into another part of the same class. One option would be a shared base class or a separate tracking component. But these members read private fields such as tweener and group, and a base class would force those fields to become protected. A new component would also mean touching every prefab. A partial class keeps the same MonoBehaviour type, so serialized fields and prefab references stay intact, and the main file keeps the class's name for Unity's script lookup.

The risks are a member dropped or declared twice. Awake must still call InitBtn, or the buttons come up uninitialised. Where a class still keeps an empty Start here, as FollowStoreBtn and FollowBuildingBtn do, the other part must not declare Start again. For FollowStoreBtn, InitRefresh is still called from the method that stays, so it must exist exactly once. A check should confirm that everything compiles, and that an instantiated FollowBtn still fades in, tracks its character and destroys itself when the target goes away. SetBuy must still leave only buy and progress visible.